A freshly created Server database has no company row. Company_GetAsync returns null until something writes one, but nothing in the product creates it, so the Backoffice has nothing to fill in. Terminal sync also expects the row to be there.

Every new database should start with exactly one company row, left blank for the Backoffice to complete. The sync tests should then rely on that row instead of inserting their own. The terminal test data should also cover a carrier, so the sync tests exercise that data too.

Today the sync tests work around the missing row. EnsureCompanyAsync asks the hub for Company_GetAsync and, when that returns null, writes an "Ovos Lda" row straight into the Server's database through ICompanyRepository. AddTerminalAsync calls it, and so does the unknown-terminal test. That hides the real gap: only tests ever create the company, so a real installation starts without one.

The fix belongs in DatabaseSeeder, next to the other fixed rows such as ActivityStatus and the base UOM. I'll seed a Company with an empty Name and VatNumber, because the Backoffice is where the real values get entered. I don't want to keep a test-side "ensure", because that would keep masking a missing seed. Unlike most seeded rows, the company has no well-known id, so I need to check how the Row helper behaves without one. Reseeding an existing database must not add a second company. Company_GetAsync should return the single row.

Once the row is seeded, EnsureCompanyAsync goes away along with its two calls. The unknown-terminal test should still throw InvalidOperationException for the unknown terminal id. In AddTerminalAsync I'll replace the company step with a carrier written via ICarrierRepository. Carriers have no add call on the hub, the same as series. The carrier gets a code unique per call, and its string fields other than Code and Name are set to empty values, probably because they are required.

The doc comment on AddTerminalAsync needs updating to match. The tests should show that SyncAll succeeds on a fresh server without the test inserting a company. The carrier data should be present when the sync runs. It would also be good to assert that seeding leaves exactly one company row.